The helper that reads a worksheet cell by 1-based row and column is a parameterized read-only property, which makes call sites look like state access rather than a read from the sheet. It should be an ordinary function that keeps the same 1-based lookup and return value.

Today `cella` in the `Utilità` module is a `ReadOnly Property` that takes row, column and an `ExcelWorksheet`. It returns `CStr(sheet.Cells(row - 1, col - 1).Value)`, so the 1-based arguments map onto the sheet's 0-based `Cells`. It works, but it is really a lookup that takes arguments. As a property it reads like a field at call sites, and it sits oddly next to plain routines like `settaScheda`. I want it to be a `Function` named `get_cella` with the same parameters and the same body. The name changes too, so the intent stays plain and no caller silently keeps the property form. I also carry over the comment about the offset.

The body stays the same, so values come out as before. A row or column of 0 still becomes -1 on the sheet, and I am not changing that here. Every caller of `cella` in the project has to be renamed, probably mostly in the archive-building steps of `AzioniComuniItalia`, and I need to search for them. A test should pin down that `get_cella(1, 1)` returns the text of `Cells(0, 0)`, and that another pair, such as row 2 and column 3, reads `Cells(1, 2)`.